The alignment, superelevation, station-equation and FG profile tables need commands that create the table at a point the user picks and keep it rebuilt when the source object is edited. Each table should come from its template block, and the user should be able to cancel cleanly.

Every table needs the same start: prompt for a point through the editor's GetPoint, bring in the template blocks with InsertBlock, insert the named template block into model space at that point, explode it, delete the reference, and find the resulting table by its xdata tag. The rebuild paths in the superelevation and station-equation code already do the insert/explode/delete/gettable sequence by hand. I'd rather have one helper in Utilities that each table's Create calls, returning null when the point prompt isn't OK so callers just return. The templates inside the blocks carry id 0, so the freshly exploded table is the one tagged (tag, 0). That is why gettable now takes the id, and the existing gettable("CGB") and gettable("DLB") calls need the 0 passed explicitly.

Tests should check that each command places its table at the picked point and that the table gets tagged with the object's id. They should also check that editing the object rebuilds the table.